The wrapper's native layer talks to FluidSynth 2.3 through a layer of aliased "lanvator" names that map onto the real fluid_* entry points. Anyone reading or extending the wrapper has to translate every call and handle type back to FluidSynth's own names before they can check it against the library's documentation. We want the bindings, and every wrapper class built on them, to use FluidSynth's own names directly. That includes the Event class and the handle type its GetEventObject returns, which becomes _fluid_event_t. Behaviour should stay the same for callers.

The Event class holds a raw _lanvator_event_t* and hands out instances through static factories: Note, NoteOn, NoteOff, ControlChange, ProgChange, PitchBend, Pan and Volume. Each factory allocates with NativeMethods.new_lanvator_event, fills the event with the matching lanvator_event_* call and wraps the pointer in a private constructor. ReleaseEvent and the disposing path of Dispose both free the event through delete_lanvator_event and then set the field to null. GetEventObject exposes the pointer without transferring ownership.

The need comes from the bindings class. NativeMethods is moving from aliased lanvator_* declarations, each mapped to a fluid_* symbol, to declarations that carry FluidSynth's own names. The opaque handle structs are renamed the same way, so _lanvator_event_t becomes _fluid_event_t. Once that happens, none of the names Event uses still exist, and the class stops compiling until it follows.

I could keep Event building by leaving thin lanvator_* forwarding methods inside NativeMethods. That would bring back exactly the translation layer we are removing. The class comment already says that only the calls needing a different shape are adapted at the bottom, and the event calls are not among them. So Event should call the fluid_* functions straight through: new_fluid_event, fluid_event_note, fluid_event_noteon, fluid_event_noteoff, fluid_event_control_change, fluid_event_program_change, fluid_event_pitch_bend, fluid_event_pan, fluid_event_volume and delete_fluid_event. The arguments stay as they are, including the (uint) cast on Note's duration. I only need to confirm that each new declaration in NativeMethods takes the parameter types Event already passes, such as short for pitch, velocity and the controller values, and int for pitch bend.

The visible API change is the return type of GetEventObject, since it is public. Sequencer is its main caller and is being updated in step. It passes the pointer to fluid_event_set_dest and fluid_sequencer_send_now or fluid_sequencer_send_at, so its types have to line up with Event's. Any other consumer that stores the returned pointer in a variable typed _lanvator_event_t* will break. That is the intended cost of the rename, and I should search the rest of the project for remaining lanvator identifiers. AudioDriver and the other wrappers over settings, synth, player and file renderer need the same treatment. The freeing paths and the ownership comment on GetEventObject stay as they are.

The rename does not change when or how the native event is freed. ReleaseEvent and the disposing branch keep the same order of delete then null, just with the new name. I will not rework the finalizer path or the non-disposing branch here, because that is a separate concern from naming.

A test should first pin down that the project builds with no lanvator identifiers left. Then each factory should return an Event whose GetEventObject is non-null before Dispose and null after it. Beyond that, the test should push a few events, such as NoteOn, Note with a duration and ControlChange, through a Sequencer registered with a real synth. Those calls should resolve against libfluidsynth.so.3 at run time, which catches any binding whose name or signature no longer matches an exported symbol now that the EntryPoint mappings are gone. If event getters such as fluid_event_get_key are bound, the test could also read the fields back to check that pitch, velocity and duration land where expected.